Nothing checks how auto-actions behave when a switched-off auto-action comes before an active one. A user can turn off their first auto-action and keep a daily second one that adds a different thing. When the auto-actions run, only the active one should fire, and it should add its own object, never the disabled one's. That should happen once for each day missed since the last run. If the runner mixed up auto-actions by position, users would silently get wrong objects or none. This case needs coverage so it cannot regress.

Auto-actions live in AutoOperationOper as name/value rows keyed by NumberField. Combo1 is the period, Combo2 the operation, Combo3 and Combo4 the start and end dates, and Combo5 the on/off switch. What each auto-action produces sits in AutoOperationOut under the same NumberField. The risky spot is how the runner ties these rows together. If it counts auto-actions by position, or assumes each number has a full set of rows, an inactive number 1 with only a Combo5 row could shift things. Then number 2 might get number 1's output, or be skipped. I still need to look at the runner itself to see how it resolves this. The scenario is worth pinning down whatever the answer turns out to be.

I'll follow the pattern the neighbouring tests use. I create a fresh login through ProgramDriver and seed the user base with SQL. I start MainForm on the UI thread, click goAutoActionToolStripMenuItem, and read NameObject from ObjectdataGridView. Driving it through the menu covers the real path a user takes, rather than calling some inner method whose shape I'd have to guess.

The data matters. Auto-action 1 gets only Combo5 = "0" and the output "Aspirin". Auto-action 2 is fully set up: "Day", "Add", a start four days back, an end a year ahead, Combo5 = "1", and the output "Pill". I set lastDateTime to three days and one extra minute ago. The extra minute keeps the count of elapsed days away from an exact boundary, so three daily runs should probably be due. The assertion expects exactly three "Pill" rows and no "Aspirin". That checks two things at once: the inactive auto-action never fires, and the active one fires the right number of times. No production code needs to change for this test.